When the events panel gets refreshed data for the same event, the leaderboard list is wiped and reloads from the first page, losing the player's scroll position. Separately, the cover overlay can stay visible after an update where it no longer applies. Both should behave correctly on refresh.

Right now the data setter handles the cover only in its positive branch. It starts the clock tween that drives `_coverClock.fillAmount`. When that condition is false, nothing touches `_cover`, so an overlay shown for earlier data stays up. I'll add an else branch that deactivates `_cover`, so each update sets the cover state explicitly.

The setter also calls `Clear()` every time, so any refresh of the same event resets the table and paging whenever rows exist. I'll only clear when there is no `previousData`, when the event `Id` differs, or when `IsParticipating` changes. A change in participation probably changes which rows are relevant. On first load `previousData` is null, so it still clears, and the existing comment about the first page starting at 0 still holds. A test should check three things. Refreshing with the same `Id` and participation keeps the rows. Changing either one clears them. The cover hides when its condition no longer holds.